The method that updates the add-ons on a sales order item uses parameter names that fit nothing else in the codebase. STORE, USER, DEVICE and ORDER are all capitals, item_ has a trailing underscore, and list_ADDONS mixes styles. The names make the method hard to read and easy to misread in a long transaction body. I want the parameters renamed to the ordinary camelCase naming used elsewhere, so the method reads clearly. Its behaviour, its order of operations and its transaction handling must stay exactly as they are.

UpdateOrderItemAddOns takes a store, a user, a device string, a by-ref sales order, the item, and a list of add-ons. Inside one transaction it does the following. It creates the order when the reference is null. It attaches and saves the item when the item has no SalesOrderId. It clears the item's OrderItemAddons and, for each passed add-on, updates that add-on, adds it back, recomputes AddonPrice and Amount, and updates the item. It then reloads the order and runs ResetDiscount and the four Recalculate* steps before committing. After the commit it reloads the order again and returns the item. The parameter names are the only problem. STORE, USER, DEVICE and ORDER read like constants, and item_ and list_ADDONS are awkward to read.

I plan to rename them store, user, deviceId, salesOrder, salesOrderItem and orderItemAddOns. Renaming DEVICE to deviceId makes it clear the string is an identifier and not a device object. salesOrderItem and orderItemAddOns match the domain types SalesOrderItem and SalesOrderItemAddOn. I'll change only the parameter names and their uses. I won't restructure anything, even where the code invites it. For example, the item's add-on price is recalculated and Update is called once per add-on inside the loop, not once after it. The existing comments already note that an empty list skips that recomputation and that missing add-ons are not deleted. Changing either of those would change behaviour, and that is out of scope for a rename.

Some details need care. salesOrder stays a ref parameter, because callers depend on getting the created or reloaded order back. salesOrderItem is passed by ref to UpdateSalesOrderItemModifiedBy. A ref argument has to be a variable, and a parameter qualifies, so renaming it is fine. Every reassignment of the order must go through the renamed parameter and not a stray local. If one didn't, the caller would silently stop seeing the updated order.

Callers are the other concern. C# lets callers use named arguments. If any call site writes ORDER: or item_: explicitly, it will stop compiling and must be updated. I need to search the project for named-argument uses of this method. Positional calls are unaffected. Reflection or serialization that depends on parameter names is unlikely for a data-layer method, but the search should confirm that.

Scope also matters. The rename must not shadow anything: no field or local named store, user or salesOrder may already be in use inside this method. The foreach variable orderItemAddOn is singular and stays distinct from orderItemAddOns. It is a close pair, but it reads naturally.

Tests should pin down behaviour, not names. With a null order, the method should create one and attach the item. With a populated add-on list, the item's OrderItemAddons should contain exactly the passed add-ons, and Amount should equal Qty times (Price plus AddonPrice) minus DiscountAmount. With an empty list, the item's amount should stay unchanged while the order is still recalculated. The ref order should come back reloaded after the commit. If those tests pass both before and after the rename, the change is purely cosmetic.